The property in BikeDashboard.Logic that returns a blank gray placeholder RasterMap builds its bitmap in a local named `administrationImg`. That name suggests an administration map, which this image is not. This misleads readers. The local should have a name that says it is a blank placeholder image, with no change in behaviour.

The getter creates a new 10x10 Bitmap and fills it gray with a Graphics object inside a using block. It then wraps it in a RasterMap stretched from latitude 90, longitude -180 to latitude -90, longitude 180, so any route falls inside it. The local holding the bitmap is called `administrationImg`. Someone reading the code could take that to mean it loads or draws an administrative map. It only ever holds a flat gray square. I will rename it to `blankImage` so the name matches what the comment already says.

This is a rename of a local variable, so nothing outside the getter refers to it. Only its three uses change: the declaration, the `Graphics.FromImage` call and the `RasterMap` constructor argument. The size, the fill color and the corner coordinates stay as they are. No new test is needed. Any existing test that checks that the placeholder covers the whole globe should still pass unchanged.